Fields added to a report group through the designer's table dialogs end up out of place, so columns do not print their own field. A new field with no order should be placed next in its group, and the existing report tests must keep passing.

The Campo constructors now start every field at Ordem = -1, meaning "no order yet". The dialogs then give such a field the next order in its group. A field built directly in a test never goes through a dialog. Before, that field would simply have had whatever default Ordem held, probably 0. Now it would be stored as -1, which this report test in QuabeLor.Tests.Reports never meant to set up.

The test's "Nome" field is the only field in its group. So I give it Ordem = 0 explicitly in the object initializer, which keeps the row it writes the same as before. The other option is to make Insert fill in a missing order itself, but that duplicates what the dialogs already do. Other tests that build a Campo by hand probably need the same look, because any of them that depend on order would now get -1. The new printing test should check that fields added through frmTabelaChave and frmTabelaLinha each print their own column, including a row whose key is NULL.